When a term argument typed as INT or DOUBLE fails to parse, ConvertTerm drops it, so every later argument moves down one {n} slot and the wrong values land in the wrong places. An unparsable number should keep its own position and appear as its original text.

In TermTranslator, ConvertTerm builds argsObj by walking the arguments. INT and DOUBLE go through TryParse, and only a successful parse is added. A failed parse adds nothing, so the list gets shorter and each {n} placeholder after that point picks up the next argument. The code comment even states the shift as the rule. That silent misalignment is worse than showing the bad value. I will add an else branch to both cases that adds a.Value, the raw string. That keeps the list one-to-one with the arguments. I prefer this to skipping, and to inserting zero, because the text is what the caller actually sent and it makes the fault visible. The comment needs rewording to match.

The UiTests summary also describes the old rule, so it needs updating. The test case currently passes INT "x", DOUBLE "y" and two strings, and expects "a-b". With the fix, the same term should render "x-y" from INT "x", DOUBLE "y" and one string. This shows the unparsed values stay in the first two slots and are not shifted out. The "&lt;br /&gt;" line-break handling and the TABLE_ rules are untouched, so their assertions stay as they are.